Going back to a level that holds a music object adds another copy of the track on top of the one already carried over. Returning to the game level stacks gameMusic copies, and revisiting the secret level stacks secretMusic. Only one copy of each should ever exist.

Right now gameMusic's Start destroys any secretMusic and then calls DontDestroyOnLoad on itself. secretMusic's Start does the reverse with gameMusic and persists itself by passing its component, this, to DontDestroyOnLoad. Neither checks for an earlier copy of its own kind. So each time a level is loaded that places one of these objects in its scene, a new persistent instance joins the one kept from before, and the tracks pile up. I'll give each class a static reference to the instance it keeps. If a later instance finds one already kept, it destroys itself and returns. Otherwise it becomes the kept one. Searching by name with GameObject.Find is a poor fit here, because it would also find the new object itself.

The tests need to check the count, not just that the object exists. After the level loop that ends back at the intro, exactly one gameMusic should be in Engine.objects. In the secret test, after losing on the top wall, going back to the Menu and pressing R into the secret level again should leave exactly one secretMusic.